When the app runs under Mono on Linux, the button that opens the scheduled task's export folder always shows the "Unable to open the export folder" warning, even when the folder exists. The folder should open in the desktop's file manager instead.

Right now the function calls Process.Start(filePath) and, on any exception, shows a warning telling the user to make sure the export folder exists. On Windows the shell opens a directory path in Explorer. Mono has no shell that can open a folder that way, so Process.Start throws. The user then gets a misleading message about a folder that is actually there. The path is probably stored with backslashes too, which Linux won't resolve.

I'll keep the Windows path untouched and only act inside the Catch. If IO.Directory.Exists(filePath) is false, I rethrow so the original warning still appears. Otherwise I hand the path to xdg-open, quoted, with backslashes swapped for IO.Path.DirectorySeparatorChar. Any failure there, including xdg-open missing, still lands on the same MessageBox. I'm not checking the platform up front because the failure itself is the signal. A test should confirm that an existing folder opens without a warning under Mono, and that a missing folder still shows the warning.